The special-shot class is hard to read and hard to change. Many locals carry generic names such as num, num2, num3, num4, array, list, gameObject2, hurtable2, result2, a, b, vector and position, so a reader has to trace every use to learn what each value is. This applies to the ghost, bomb, vario-block, meteor and fade logic and to the damage and targeting helpers, and some int-to-float casts add clutter. The names should describe their values, and the comments that mention old names should agree. Behaviour must stay exactly the same.

Right now the class works, but its locals tell me nothing. In the vario-block update, num is the angle to the target, num2 is the turn step, num3 is how far the heading is off, and num4 is the target speed. In GetAutoAimTargetNarrow, num is the best angle difference, num2 is the best priority and result2 is the priority override. GetClosestTarget swaps the roles: num is the priority and num2 is the nearest distance. That swap is the kind of thing that leads to a wrong edit later. The problem is only naming. The logic already does what the comments say.

I want to rename each local after its role. In the aiming helpers I'll use bestAngleDiff, bestPriority, priorityResult, nearestDist and dist. In the bomb and meteor bounds checks I'll use cameraPos. The explosion helpers get enemies, enemy, others, other and otherHurtable. The fade section gets fadeProgress, the bob gets bobOffset, and the meteor's scale pair becomes baseScale and stretch. Two comments name old identifiers directly: the "num grows from one third" note and the "num2 starts at 0" note. I'll rewrite both so they name the new locals. If I left them, the comments would point at names that no longer exist.

I could pull the duplicated enemy-scan loops in SplodeEnemies and HurtRadius into one shared helper. I'm not doing that here. The two loops really differ: the wyrm branch passes a fixed 3 in one and dmg in the other, and one calls HitByExplosion while the other calls HurtByBullet. Merging them is a separate step, and it should get its own review. Renaming alone keeps this change mechanical and easy to check against the current behaviour.

The casts need care. Dropping (float) from the ghostCircleDirection + 120 * ghostID sum, from index * 0.1f in the vario-block setup, and from similar spots only works if the result is unchanged. In 0.5f - index * 0.1f the int is promoted to float anyway, so that one is identical. For the ghost angle, ghostCircleDirection + 120 * ghostID goes into Geom.ToVectorDeg. If ghostCircleDirection is a float, the sum is already float. If it is an int, the int sum converts to float implicitly at the call, exactly as the cast did. The value is the same either way, but I should still confirm the parameter type of ToVectorDeg and that no int overload exists that would now be picked instead. The same check applies to the matching cast drops in the boss and level-manager files.

This belongs to a wider naming pass across the project. The boss, level manager and shark ship get the same treatment: prevDelay for the saved countdown value, shadeIndex, spawnPos, superBolt and hitPos. Inside this file I need to watch for shadowing. cameraPos is declared in two separate methods, so they don't clash. The new locals must not hide any field of the same name; for example, the angle local inside the narrow-aim loop must not collide with anything in scope. I also have to keep this.speed and this.dir untouched where they sit next to the new locals.

No test should see any difference, and that is the point. A regression check could fix a ghost ID, a vario-block index and a set of aimables. It would then assert that GetClosestTarget and GetAutoAimTargetNarrow return the same targets, including the case where a positive priority overrides the nearest or best-angle pick and the case where every priority is 0 or below. It should also check that seekDelay for index 0 is 0.5 and index 4 is 0.1, and that the bounds checks still destroy bombs at 12 and 8 units from the camera and meteors at 15.